When the guild loop task reward panel is already open and gets shown again, it keeps displaying the previous rewards. Rows left over from an earlier, longer reward list also stay visible. Reopening the panel should always show exactly the current task's rewards, with no stale entries.

The static show method creates the panel the first time. If the panel already exists, it only calls SetActive(true), so ShowReward never runs with the new rewards and task, and the old contents stay. I can pass the new data to ShowReward in that branch, guarded on rewardGrid, rewards and task being non-null, so a half-built panel or missing data doesn't throw. Inside ShowReward, rows are looked up by reward index with rewardGrid.transform.Find(i.ToString()). Rewards whose divided count comes out as zero are skipped, so indices can have gaps. Rows from an earlier list are never hidden, and the existing comment says as much.

Hiding those rows one at a time after the fact would mean tracking which indices were used this time. It is simpler to deactivate every child of rewardGrid first and let the loop turn back on the rows it fills. That assumes the loop activates each row it reuses, which I still need to check. A test should reopen the panel with a shorter list and confirm that only the new rows show. It should also check that a reward whose count divides down to zero stays hidden.